The activity calendar tests check the calendar's attributes but never the "Активировать" action that makes the passive calendar active. A test is needed that sends method 1 exactly as the activation screen does and checks the meter runs it and reports success.

The calendar tests send reads through Tasks().executeFlowCmmand against the simulated Meter, using stCommand objects passed to CreateCommnadHDLC.createCommandForConnection. Nothing yet covers the action path. To mirror what ActivationCalendarPage probably sends, I take the first entry of ClassDataString.SetActivationCalendar(), create the command with createStCommand(..., 1), and set typeCommand to 0, signSetParameters to 3 and an empty matodParameters, since activation takes no argument. Building the frame by hand would not show whether the screen's own command is right.

The test checks two things. First, Meter.Actions holds exactly one entry, Calendar plus "01", so method 1 reached the calendar object and nothing else did. Second, the single answer decodes through DecoderClassId20.analysisMetod20_00_00_13_00_00_255_01 to "00", which means success. If the meter returns a refusal, the decoder should not yield "00", so the test also guards against a failure being reported as success.